The F11/Escape full-screen key handler in the staff window spells out System.Windows.Forms.Keys everywhere, while Message in the same signature is unqualified. That makes it noisier than the surrounding code. I want it tidied to match, with no change in behaviour.

ProcessCmdKey currently checks keyData against System.Windows.Forms.Keys.F11 to call ToggleFullScreen. It checks Escape only while fullScreen is set, so the page still gets Escape otherwise. Everything else falls through to base.ProcessCmdKey. The logic is fine. The only issue is the repeated full namespace, which is odd because Message in the same signature is used bare. That suggests System.Windows.Forms is probably already imported. Shortening every use to Keys is simpler than adding a using alias, and it keeps the method consistent with the rest of the form.

The one thing to confirm is that Keys resolves unambiguously. No other imported namespace or local type should also define Keys, or the file would stop compiling or bind to the wrong type. I still need to check the usings for that. No other file needs to change. A test should confirm that F11 toggles full screen, that Escape leaves full screen only when it is active, and that Escape outside full screen still reaches the page.